The internal layout contract of the flow-document content classes uses method names that say nothing about what the methods do. The names in question are ReducePciture (misspelled), Publish, OrderToolbox, JoinCommand, RemoveReference and ResolveComponent. One of them even says the opposite of its job: RemoveReference actually adds structure elements. Anyone reading or extending the image content, or any other flow content, has to read each body to learn its role. The names should describe what each step does: splitting, resetting the layout, laying out, drawing, adding structure elements and getting the horizontal align. Behaviour must stay exactly as it is today.

The abstract base of the flow content already documents each member plainly. One splits the content into what fits and the rest. One resets the layout state. One lays out into content, inner and outer bounds and returns 1 on a fit. The others draw, add structure elements, and give the horizontal align, with Near as the default. The names attached to those comments don't match them. In the image content class, Publish only clears _imageTransitor. OrderToolbox computes the image offset and size and returns _renderState. JoinCommand draws between OnBeforeContentDraw and OnAfterContentDraw. RemoveReference reuses or creates a "Figure" structure element. ResolveComponent returns _horizontalAlign.

The cause is just naming. Nothing is functionally wrong, so I want a pure rename: ResetLayout, LayoutContent, DrawContent, SplitContent, AddStructureElements and GetContentHorizontalAlign. The code could suggest other approaches, like adding well-named wrappers that forward to the old members, or only fixing the typo in ReducePciture. Wrappers would leave two names for every step. They would also keep the misleading RemoveReference alive on an internal contract that has no outside callers to protect. Because every member is internal, a straight rename across the base and all overrides is the cleaner route.

The rename touches every subclass at once, because each override must match the renamed abstract or the build breaks. Besides the image class, the other flow content classes override the five abstract members and need the same treatment. They also call the reset-then-layout pair inside their content-height measurement and in SplitContent. Whatever drives these members, likely the flow document's pagination and drawing code and the code that builds the structure tree, must switch to the new names too. I still need to look at where those callers are.

Nothing about ordering or state should move. In the image class the measuring pass still resets, lays out with the 999999999 height against the given width, then sets _imageTransitor back to 0 so measuring doesn't count as a placement attempt. SplitContent still resets, lays out against the available size, and zeroes _imageTransitor before deciding whether the image goes into result[0] or moves entirely to result[1]. Comments that still mention DoLayout or Reset by their old meaning are harmless, but I should check that none of them refer to the names I'm replacing.

For tests, the aim is to pin down that behaviour is unchanged. An image that fits should land in the first slot of SplitContent. An image taller than the available height should move wholly to the second slot. Measuring content height twice should return the same value and must not disturb a later real layout. The overridden align should come back from GetContentHorizontalAlign, and DrawContent should still produce the same page output and structure elements.